When a craft is harvested on an appliance cell, the product is never stored where it should be. The harvest step clears the cell's craft id before the storing step runs, so that step finds no craft. Harvesting should store the crafted product whenever the craft requires it.

Right now the harvest method broadcasts HarvestCraftEvent and then resets the cell: craftId goes to 0, startTime to 0L, secondaryItemId takes productItemId and IsFertilized turns false. Only after that does it call StoreProductIfNecessary. The existing comment admits that call does its own CraftList lookup by craftId, so it looks up id 0 and finds nothing. The decision about storing the product is therefore always made without the real craft.

The smallest fix is to call StoreProductIfNecessary while craftId still holds the harvested craft, and clear craftId right after. I'd rather not pass the craft into that method, because its other callers and its signature would still need checking. The remaining fields can still be reset first. I need to look at whether StoreProductIfNecessary reads startTime or secondaryItemId, since those will already hold their new values when it runs. A test should harvest a craft that needs storing, confirm the product is stored, and confirm craftId ends at 0 afterwards.